The discovery of support file providers breaks whenever any assembly loaded in the app domain has types that cannot be loaded, for example because a dependency is missing. One bad assembly should not stop support file generation. Providers that do load should still be found, and the failure should be logged.

Right now the discovery loop walks every assembly in AppDomain.CurrentDomain and calls assembly.GetTypes() with no protection. When an assembly references something that is missing or does not match, GetTypes throws ReflectionTypeLoadException. That aborts the whole scan, so no providers come back, even from assemblies that are fine. This is probably triggered by third-party or plugin assemblies that have nothing to do with ISupportFileProvider. Skipping the whole assembly on failure would be simpler, but it would drop providers that did load. So I catch ReflectionTypeLoadException, log it through _logger.Error, and carry on with ex.Types, which holds the types that loaded.

The catch is that ex.Types has null entries where loading failed. The filter has to check for null before calling IsAssignableFrom, IsInterface or IsAbstract. I am catching only that one exception type, so other failures still surface as before. A test should load, or fake, an assembly that throws a partial ReflectionTypeLoadException. It should then check that the valid providers in it are still returned, that the null slots are skipped, and that the error is logged.